The method that reads the county from the project ID XML names its list "ProjectNumbers" and its loop variable "countyNumbers", yet it collects county values. These names mislead anyone reading or maintaining the lookup. They should describe what is actually stored, and behavior must stay unchanged.

Right now the code loads the XML, takes every descendant element named exactly "county", and adds each one's Value to a list called ProjectNumbers. If that list has any entries, the first is passed to Counties.GetCountyByNumber and that county's Name is returned. Otherwise the else branch runs. The list never holds project numbers, though, and the loop variable is called countyNumbers even though it is a single XElement. So the names point the wrong way and suggest a mix-up between project and county data.

I plan a pure rename. The list becomes CountyNumbers, because it holds county numbers as strings, and the loop variable becomes county. I am keeping the logic exactly as it is, including the case-sensitive "county" match, the use of only the first entry, and the catch that yields an empty string. The names are local to this block, so nothing else should need to change. Existing behavior tests should still pass without edits.